When a bar-style control in the UI is dragged with the mouse, its value follows the last touch position instead of the cursor. The value math also ignores Minimum, both when dragging and when sizing the fill, so any control with a non-zero Minimum shows and sets the wrong value. Dragging and the fill should follow the actual input and span the full Minimum..Maximum range.

The drag branch fires when either the mouse or touch holds inside _bounds, but it always reads input.Touch.Position.X. A mouse-only drag therefore uses a stale touch X. Then Value is set to touchPercent * Maximum, which maps the left edge to 0 rather than Minimum. The later clamp to Minimum hides this at the low end but leaves everything else in the range wrong. The draw side has the same flaw: percent is Value / Maximum, so the fill never starts empty at Minimum. The fix is to take X from the mouse when the mouse hold test is true and from touch otherwise, then interpolate as Minimum + percent * (Maximum - Minimum). The fill percent becomes (Value - Minimum) / (Maximum - Minimum).

The slider control has the identical pattern and needs the same treatment so the two stay consistent. A Minimum equal to Maximum would divide by zero in the fill calculation, so that case probably needs a look. Tests should cover a mouse drag at mid-track that gives the midpoint of Minimum..Maximum, a non-zero Minimum that gives an empty fill at Minimum, and touch drags that still use the touch X.